The wall training list item no longer compiles against the current base classes and the Walls API. Cancelling and speeding up a wall fortification in training should build and keep working. Cancel should still notify the wall menu to recheck troop requirements.

Right now WallTrainItem marks CancelTrain and SpeedUp as override. The compiler rejects that, probably because ListItem has no matching virtual members with those signatures. CancelTrain also passes a bare CYNcallback to Walls.removeFortifications, which now seems to want a CallableDelegate. The same two problems show up in WallTrainTroop, where Train, DrawStats, the slider and input handlers, and the trainDefense callback need the same treatment.

I'll declare both methods virtual rather than add stubs to ListItem. Stubs would change a shared base class that every list item depends on. Anything that still subclasses WallTrainItem keeps working. I'll wrap cancel in new CallableDelegate so the CANCEL_TRAINING notification still fires after the removal. I won't touch the arguments passed from troopInfo. A test should check two things. Cancelling a queued fortification should send CANCEL_TRAINING exactly once. SpeedUp should still push "SpeedUpMenu" with troopInfo.